When the program starts with only the old XML settings file, the import does not carry over. Its save is refused with "Trying to save settings before Settings Manager has been initialized. This is very wrong." The user's migrated settings can then be replaced by defaults. The import should save its JSON file at startup, and the error should not appear.

In Awake, SettingsManager creates its directories, imports the old XML file if present, and then checks for the JSON file. If that file is missing it creates defaults; otherwise it loads existing settings. The ready flag that SaveSettings checks is only set after all of this. The import relies on its own save to write the JSON file, so the next branch can load it. With the flag still unset, that save is skipped and an error is logged. The JSON check then probably finds no file and writes defaults over what was just imported.

My fix is to set settingsManagerReady before the import rather than suppress or defer the import's save. Directory creation has already happened by then, so writing is possible. The later shouldSave save still comes after the flag. I also need to update the comment in SaveSettings so it no longer claims the import's save is skipped.

One open point: any save reached from the defaults or load paths will now go through too. I still need to check whether that is harmless.

A test should start with only the XML file present. It should then check that the JSON file exists with the imported values and that no not-initialized error was logged.